The overlap check in EnvelopeMarks that rejects a begin/end marker pair when one marker lies inside the other is hard to read, because its working variables carry meaningless names like array, array2 and num. A comment is needed just to explain which is which. Please make this check self-explanatory so reviewers can follow it, with no change in what it accepts or rejects.

The check picks the shorter of _begin and _end, defaulting to _begin unless it is strictly longer than _end. It then slides that shorter marker across every start position of the longer one, from 0 up to and including the length difference. An inner loop breaks on the first byte mismatch. If j reaches the shorter length, one marker contains the other and an ArgumentException is thrown. The logic is correct; only the names (array, array2, num) force the reader to lean on a comment. I'll rename them to shorter, longer and lastStart, which makes the comment about which array is which unnecessary, so I'll trim it to say only what the loop tests.

This is purely a rename. The `<=` bound, the strict `>` tie-break, the break-on-mismatch and the `j == shorter.Length` test stay exactly as they are. The exception messages also stay verbatim, including the "merkers" typo and the Polish text, since callers or tests may match on them. The variables are locals declared at the top of the method, so nothing outside changes. Existing tests should still show that a marker contained at the start, middle or end of the other is rejected, and that merely overlapping but non-contained markers pass.